GetBiosAttributeNames in BiosConfigAPI routes its result through a redundant local variable that is declared, assigned once and then returned. This adds noise for readers. The method should return the collected attribute names directly, with exactly the same behaviour. Similar cleanup applies elsewhere in the codebase.

Right now GetBiosAttributeNames declares `getBiosAttributeNames` at the top. It runs three management queries against the enumeration, integer and string class paths and fills `attributeNames` from the AttributeName property. At the end it copies that list reference into the local and returns the local. The local holds no logic of its own and points at the same list, so it only makes the method longer and sends the reader looking for some extra purpose that does not exist.

I'll remove the declaration and return `attributeNames` directly. I could rename `attributeNames` instead, but that would not help, because its name already fits. The same list instance comes back, so callers see no difference in contents or identity. The `using` disposal of the query results still runs when the method returns. The same kind of single-use temporary appears in GetInstances in another file, which can simply return the new list. No new test is needed. Any existing test that checks the returned names should keep passing unchanged.